The RasterManager dialog wrappers in Module1 hand their work to helpers named df, dg, dh and dj. These names say nothing about what each one does, so the wrappers are hard to read and maintain. The callees should get descriptive names. Behaviour and signatures stay exactly the same.

Each wrapper is a one-line pass-through. RasterManager_openDefaultAttachmentOptionDialog calls df with a defaultAttachOptions pointer. The save-as wrapper calls dg with RasterSaveAsSettings. The ECWP wrapper calls dh with a char buffer for the filename, and the layers wrapper calls dj with an HIERaster pointer. The wrapper names already say which dialog each callee opens, but the two-letter callee names don't. Anyone reading has to jump to their definitions to check. I'll rename them to ShowDefaultAttachOptionsDialog, ShowSaveAsSettingsDialog, ShowECWPDialog and ShowLayersSettingsDialog, which match the wrappers' intent.

This is a rename only. Parameter types, pointer semantics and the int return values stay the same. The definitions of df, dg, dh and dj live elsewhere, probably in another partial of Module1 or a nearby file, so they must be renamed there too. Any other callers need updating, and the build will flag any I miss. Other short names nearby may deserve the same treatment later, but that still needs a look. No new test is needed beyond the build succeeding and the existing dialog tests still passing.